The photo size values are spelled many ways across the view models: Small, Thumbnail, Large, Origin and Original all appear. Readers cannot tell which names mean the same file size, and searching for every place that asks for a given size is unreliable. Each size should have one short name (S, L, Raw) used everywhere, without changing which image gets shown.

In this view model, three places build a ComplexPhotoId with PhotoSize.Small. The first is the thumbnail id that is added even when no photo record is found, which is why ImagePathList can grow longer than PhotoDataList. The second is the Guid.Empty placeholder added when PhotoList is empty. The third is the per-photo id added for each entry in PhotoList. Other view models ask for the same small image as PhotoSize.Thumbnail and for the full image as either Origin or Original. I am settling on one name per size: S replaces Small and Thumbnail, L replaces Large, and Raw replaces Origin and Original. Keeping the old names as aliases would leave two spellings for every size, which is exactly the problem. I still need to check the enum definition and how it maps to file names.

Every call site has to move at the same time, or the build breaks. That includes the other view models and imgMan.PhotoFileInfo callers. The placeholder cases with Guid.Empty should resolve to the same fallback image as before. The extra thumbnail entry for missing records should stay as it is. A test should confirm that ids built with S, L and Raw resolve to the same files that Small/Thumbnail, Large and Origin/Original resolved to before, including the Guid.Empty path.